Syncing inspection forms does not carry their related documents. The sync routine looks up each form's local related records by a property called "PDocId". These records are the checked object, the product, the various check documents, the document record, the product doc and the service records. The records link to their form through DocID, so the related documents are not matched. On the server side, the download services look records up by region code or by primary key, even though the client sends the form's ID. Related documents should go up and come down together with the form they belong to.

The sync loop handles each inspection form `d` and then handles its related records one type at a time. These are `CheckObjectForDoc`, `CheckProduct`, `CheckDocument3`, `DocumentRecord`, `CheckDocument2`, `CheckDocument4` and `ProductDoc`. Each one is fetched with `NHDBHelper.GetObjectByPropertyName<T>("PDocId", d.ID)`. If a local copy comes back, it goes through the matching `client.CheckAndDownload…` call and then an upload or overwrite. If nothing comes back, the code downloads by the form's ID and saves only when the cloud returns something. After that, every ID in `upZFWSIDList` is used to fetch a `ServiceRecord` by that same "PDocId" name.

The trouble is the property name. These entities carry the link to their parent in `DocID`, and the server model builds them with `DocID` set. "PDocId" therefore probably does not match the mapped property. The local lookup then finds nothing, or fails, so the related documents never reach the upload branch. The server has the same kind of mismatch. `DownloadCheckZFWS`, `DownloadCheckProduct` and `DownloadCheckObjectForDoc` filter on `ADMINCODE`. The other download service methods filter on `Property.ID`. The client, though, passes the form's or notice's ID, so neither filter finds records that belong to a form.

I'll switch every lookup in this routine to "DocID", including the `ServiceRecord` loop, and update the comments that name the property. One alternative is to rename the entity property to `PDocId` or map it under that name as well. I'd rather not, because the server, its download services and the new test all use `DocID`. Keeping one name on both ends is simpler than keeping an alias. Another alternative is to keep matching on the primary key, which is what some server methods did. That is wrong, because the ID being sent identifies the parent, not the record.

The `ServiceRecord` case needs attention. Its `DocID` holds the related document's ID, not the inspection form's. The loop already iterates over `upZFWSIDList`, so the argument stays the same and only the property name changes. `GetObjectByPropertyName` and the server's `GetObjectByProperty` return a single object. If several records share one DocID, only one of them syncs. That is a limit I'm leaving as it stands. The rule that null means absent also stays as it is on both the upload and download paths.

Other places have to change along with this. On the server, the `ADMINCODE` and `Property.ID` filters in the download methods become DocID lookups. That includes the types this routine does not touch, such as `CHOUYANGDAN`, `CHOUYANGQRD`, `CheckDocument` and `CheckDocument5`. Their doc comments should describe the parameter as the notice's or document's ID rather than a region code. `Property.DocID` has to exist for those calls to build, and that still needs a check. I should also search the project for any other remaining "PDocId" lookups.

A test should run against the real sync server program with a clean server database and a registered service number. It should show three things. First, a window refuses the hidden access token format 76394 and stops there. Second, a notice and the document linked to it by DocID both go up through the proxy. Third, the server's pre-seeded copies, such as a `CheckObjectForDoc` with `DocID` "N1" or a `CHOUYANGDAN` linked to "T1", come down when asked for by the notice's ID and not by their own IDs.